Several job test classes repeat the same multi-step sequence to create a test user as an administrator on the AMP_X9DefineUsers.aspx page: open the page, press New User, then post name, email, password, active flag, role checkboxes and Create. Some variants also tick SuperUser. Each copy has to be kept in sync with the page's control names and role positions, so any page change means several edits in several files. User setup should be one shared step that every test relies on, with an option for the SuperUser role.

Each test that needs a fresh account signs in as admin and then does the same steps by hand. It gets the users page and posts btnNewUser. It builds the cblRoles prefix by renaming btnCreateNewUser's resolved name. Then it posts the new-user fields with roles + "$2" set to "User", and in the browse and export tests also roles + "$1" set to "SuperUser". The email is always user + "@example.com" and the active box is always "on". Only the user name, the password and whether SuperUser is ticked differ between copies.

I'll put a CreateUser(user, password, superUser = false) method on Site, next to SignIn, that runs this sequence against the current session. It adds the SuperUser checkbox only when asked. A plain method on the session fits better than a per-class helper, because the steps already call Site's Get, Post and Name, and the browse, export and Galta tests all hold a Site. The caller must already be signed in as an administrator, and I'll say so in a comment.

There is one catch in the Galta user-edit test. It uses the roles prefix again after creation, when it edits the row. The prefix was built inside the old inline code. Once that code moves into the helper, the test has to rebuild the prefix itself from the page it is on after the create. btnCreateNewUser is probably no longer rendered then, so I'll derive the prefix from btnNewUser's name, which probably shares the same naming container. That needs a check. The tests should still pin down the same things: the new email shows up in the grid, and the created user can sign in with the given password.